In the Edit Gauge panel, switching a gauge between fixed columns and delimited fields does nothing: the panel keeps the old layout, so the user cannot enter delimiters or column counts for the new format. Showing a delimited gauge after another one also leaves the previous gauge's delimiter ticks in place, so a gauge can be saved or previewed with delimiters it never had. And if the default gauge has been deleted, filling the gauge list picks an index that no longer exists. Changing format should relayout the panel, only a gauge's own delimiters should be ticked, and a missing default should fall back to the first gauge.

The routine that shows an existing gauge branches on the stored format. In the fixed-column case it fills the column boxes from FileTypeRec and then sets a long run of visibility and label changes: column boxes and Lbl_ExG_numcols shown, heading and lbl_ExG_BegCol set for beginning columns, ListView1 cleared and hidden, every delimiter checkbox plus Txt_Other_2, Label11 and Txt_Asc_2 hidden, and the preview pane cleared and shown. The free-format case sets RadioButton6.Checked, blanks and hides the column boxes, ticks the delimiter boxes whose stored flag is 1, and shows the delimiter controls and ListView1 with the field-number heading. That layout code lives only there, so RadioButton5 and RadioButton6 change nothing when the user clicks them. The form looks the same as before while the chosen format has changed, and the preview for this panel decides how to split lines from RadioButton6.Checked.

I'm moving each layout block into a Click handler for its radio button, RadioButton5_Click for fixed columns and RadioButton6_Click for delimited fields, and calling those handlers from the display routine. One copy of each layout then serves both the user's click and showing a stored gauge. The new-gauge panel is getting the same treatment with RadioButton3 and RadioButton4, so the two panels stay alike. I call the handler directly rather than relying on setting Checked. Handles RadioButton5.Click reacts to Click, and changing Checked in code is not, as far as I know, a click. The call order matters. In the fixed case the handler runs after the column boxes are filled, and it only touches their visibility, so the values survive. In the delimited case the handler blanks the column boxes, which suits that format.

For stale delimiters, the delimited branch only ever sets boxes to True, so a tick left by an earlier gauge survives. Before applying the stored flags I clear all fourteen delimiter and flag checkboxes in one loop. I keep the clearing out of RadioButton6_Click. If a user switches a gauge to delimited and back, clearing there would still be harmless, but the display routine is the place that knows the stored flags, and keeping the handler to layout matches what the fixed-column handler does.

The default-gauge fix goes where cboInputFileType is filled. DefFileType - 1 becomes SelectedIndex directly, so a default below 1 or above NumFileTypes gives an index the list doesn't have. I reset DefFileType to 1 when it falls outside 1..NumFileTypes. This also changes the value used later, which is probably what we want. Whether the fallback should also be saved as the new default still needs a look at wherever DefFileType is written.

Some edge cases. The fixed handler hides Txt_Other_2, Label11 and Txt_Asc_2, but the delimited handler doesn't show them. They probably belong to the "Other" checkbox, and that behaviour is unchanged. Both handlers clear ListView1 and the preview pane, so a format switch throws away any preview, which is fine because the old preview was split the wrong way. If NumFileTypes were zero, the fallback still selects index 0 on an empty list. That case needs checking against how the program treats having no gauges at all.

A test should open a fixed gauge, click RadioButton6 in the edit panel, and assert that the delimiter checkboxes and ListView1 are visible and the column boxes hidden, then click RadioButton5 and assert the reverse. It should also show a delimited gauge with one delimiter stored, then another with a different one, and check that only the second is ticked. A third test should delete the default gauge, restart, and assert that cboInputFileType selects the first entry without an error.